The LandXML export reads each node's ground elevation, and other physical values, through the scenario alternative type rather than the physical alternative. Those values may therefore not reflect what the user sees for the active scenario. The export should take ground elevation and related physical fields from the physical alternative so that elevations in the exported file are correct.

In this loader, `scenarioAltId` comes from `GetAlternativeID(AlternativeType.Scenario)`. That ID and the same `AlternativeType.Scenario` are then passed to `FieldManager.AlternativeField` for "Physical_GroundElevation" on `PressureJunctionElementManager`. A field whose name starts with "Physical_" belongs to the physical alternative. Asking the scenario alternative type for it is the wrong lookup, so the ground elevation values are probably wrong or empty. The fix is to request `AlternativeType.PhysicalAlternative` both when resolving the ID and when building the field. I keep the `scenarioAltId` name to keep the edit small, even though it is now misleading.

The other loaders use the same pattern for outfall, pond outlet, wet well, pump, manhole/transition and tap node. All of them need the same switch, along with a couple of wrong element types, so everything reads consistently. The comment here notes that the values are keyed by pump IDs and rely on lining up with the pump ID collection, while the code stores them by `idcAllEnabledSewers`, and that assumption still needs a look. A test should export a model whose physical alternative has known ground elevations and check that those values appear in the LandXML output.